Across the RadioManager sources, many catch blocks copy the caught exception into a local variable that nothing ever reads, such as Exception e = ex or var exception = ex10. These dead assignments clutter the code and probably raise unused-variable compiler warnings. That noise hides warnings that matter. The goal is to clear them out while keeping every catch block's behaviour exactly as it is.

Each of these handlers calls ProjectData.SetProjectError with the caught exception, then assigns it to a throwaway local (e, e2, ey and similar names), then calls ProjectData.ClearProjectError. In this file nothing reads the local afterwards. So the assignment does nothing and exists only to produce a warning. Odd names like ey don't matter, since none is referenced. The fix is to delete the local and leave the two ProjectData calls in place. I'm not dropping the catch or the ProjectData calls, and I'm not switching to a bare catch. That would be a behaviour change and goes beyond cleanup.

The same pattern shows up across the project, so I'll apply it everywhere, checking each local before I delete it. In one settings file the handler's message box uses ex.Message, which is the catch parameter, not the alias, so it is fine. Where a handler does other work, like FileSystem.FileClose(2), setting fValue, or showing a MsgBox, that work stays and only the alias goes. No test is needed beyond a clean build with fewer warnings and unchanged error handling.